The NPC return-to-spawn ("back") actions still record their progress in the behaviour-tree context using the old BTContext.Status values (Success, Running). Other action nodes across the AI code now track their context state with one shared status enum from the tree-structure package. This action should use that same enum, so every node stores completion in one consistent vocabulary. Its behaviour must not change. A failed path search still completes the node. Early exits still complete at once. The node stays running only while the search or runner is active.

Today this back action sets ctx.status from BTContext.Status. In OnStart it begins at Success, so any early return (no Aux_Npc data, and so on) finishes immediately. Once the speed data is captured it switches to Running and creates the find_path coroutine. If the path handler reports an error, the coroutine sets Success, logs, and breaks. tick returns early unless the status is Running. When the runner is done it exits the runner, nulls it, and sets Success. The need is consistency: the sibling back action and the personality actions are moving to CompStatus, so this file has to follow or it will be the odd one out.

The mapping is one-to-one. Success becomes CompStatus.COMPLETE and Running becomes CompStatus.RUNING (that spelling is what the enum provides, unclear why). The sibling file maps Failure to FAILURE, but this file never uses Failure. I'm keeping the same control flow and only swapping values, plus importing pure.database.structure.tree. I'm not introducing a bool or a local enum, because sharing CompStatus is the whole point. Whatever reads ctx.status and turns it into a BehaviorStatus probably needs a look, to confirm it now understands CompStatus values rather than BTContext.Status. The type of the status field on the context base is likely changing elsewhere too.

A test should pin down three things. First, an NPC without Aux_Npc data completes at once. Second, a path-search error completes the node rather than failing it. Third, tick does nothing once the status has left RUNING, and the runner is not exited twice.